LuaUtil's GameObject and dictionary helpers can only be called as static calls, such as LuaUtil.initGameObject(obj, parent, name). Newer gameplay and caching code would read better calling them on the object itself, for example obj.initGameObject(parent), go.exchangeLayer(mask) or dic.setValueWithStringKeyToDictionary(key, value). The name argument should also be optional when the caller has none to give. The file also has to compile again alongside the other current changes. Existing static calls through LuaUtil must keep working unchanged, so Lua bindings and older C# callers are not affected.

LuaUtil is a plain public class full of public static helpers. It is never instantiated for state. The only thing that keeps it from hosting extension methods is that it is not declared static. Making it a static class is the least invasive way to allow extensions. Static calls through the class name compile exactly as before, so existing callers and whatever binds it for Lua should be unaffected. Any code that does `new LuaUtil()` or derives from it would break, and I still need to search the project for that.

I'll put `this` on the first parameter only where reading the call as a member is natural. That covers the two dictionary setters, both initGameObject overloads and exchangeLayer. exchangeLayer recurses on itself with a static-style call, which stays valid. The string overload of initGameObject gets `name = null` so obj.initGameObject(parent) works. A call with two arguments then resolves to the string overload, and a literal null for name still picks string over object. The object overload forwards name.ToString() and keeps name required. I'm not adding `this` to helpers like changeAnimationRate, because Animation-first extensions would add noise to IntelliSense for little gain.

Two compile fixes come with this. First, a bare `Animation` in changeAnimationRate probably no longer resolves unambiguously, since something else visible here now seems to use that name. Fully qualifying it as UnityEngine.Animation is narrower than changing using directives for the whole file. Second, in updateSortTable, FennoDexApplication.getAllSpecItem<IHero>() now appears to return ICollection<object> rather than IList<IHero>. The local should match that type instead of getting a cast that could fail at runtime. The null check, and setting needUpdateSortTable when the list is missing, stay as they are. I need to check that the rest of that method only enumerates the collection and casts elements, and does not index into it.

Tests should pin down a few things. Extension-style and static-style calls to initGameObject give the same parent and layer. Omitting name works. exchangeLayer reaches nested children. The dictionary setters add a missing key and overwrite an existing one, and ignore a null dictionary. updateSortTable still sets needUpdateSortTable when there is no spec list.